The data-access methods that return a single decimal or integer total never close the data reader they read from. Each call leaves a reader open, so under steady use, such as reports or screens that call several of these totals in a row, the application probably ties up database connections, may hit "already an open DataReader" errors or exhaust the pool, and stalls. I want every one of these scalar lookups to release its reader once the value has been read. The value each method returns, including the zero default when the read fails, must stay exactly as it is now.

Each of these methods follows the same pattern. It builds a query, assigns `dr` from a call to `sqlh.RQuery`, and in a try block reads the first column with `Convert.ToDecimal(dr[0].ToString())` into `j`, or with `Convert.ToInt32` into `k`. The catch is an empty `catch (Exception) { }`, and the method then returns the variable, which keeps its initial value if anything failed. Nothing ever calls `Close` on `dr`. A reader left open keeps its connection busy until the garbage collector gets to it. If `sqlh` reuses one connection, the next query on it probably fails. If each call opens its own connection, the pool drains instead. Either way, callers that chain several totals are the ones that suffer.

The fix I want is the smallest one that matches how the rest of the data layer already handles readers. The Bom insert path already reads its result and then calls `dr.Close()`. The sibling classes for members, products and pay bills are getting the same one-line close right before their return. I'm putting `dr.Close()` after the try/catch and just before `return j;` or `return k;`. Because it sits outside the try, it runs whether or not the read and conversion succeeded. The empty catch means control always reaches that line unless `Close` itself throws.

I considered wrapping each reader in a `using` block or adding a `finally`. Both are cleaner in isolation. But there are dozens of near-identical methods here, and restructuring each one raises the risk of changing which value comes back on failure. It would also leave this file inconsistent with the other data classes being fixed the same way. A single close before the return leaves the control flow and the return values unchanged.

One edge case needs a look. If the `sqlh.RQuery` call sits inside the try in any of these methods and throws, `dr` may be null or may still hold a reader from an earlier call, depending on whether it is a local or a field. In the null case, `dr.Close()` would now raise a NullReferenceException where the method used to quietly return zero. I need to check where `dr` is declared and where the query call sits in each method. Calling `Close` on a reader that is already closed is harmless. I also need to confirm whether `RQuery` uses `CommandBehavior.CloseConnection`. If it does, closing the reader frees the connection. If it doesn't, the connection lifetime is a separate issue. The two methods near the end of the file that return `k` get the same treatment.

Beyond this file, every other data-access class that takes readers from `RQuery` needs the same close. That covers the single-row loaders, the name lists and the existence checks. In the pay-bill totals, the value has to be copied out of `dr["TotalMoney"]` before closing, because those methods currently return straight from the reader. I should also scan for any remaining early `return` that skips the close.

A test should call a representative set of these total methods many times in a row against a real database, more times than the pool size allows, and confirm that none of them fails or hangs and that each still returns the expected figure. It should also confirm that a query returning no row or NULL still yields the zero default rather than throwing. Finally, it should confirm that a second query issued right after one of these calls succeeds, which shows the reader was released.